The configuration window no longer builds since the message-box options were consolidated. Calls to Auxiliar.ExibirMensagem still use button and icon choices that were renamed or dropped, such as Alerta, Questao and Excluir. The certificate picker's result also no longer fits the named tuple the window expects. I want the window to compile again and to behave as before. Informational and error notices should show a single OK button with a matching icon. Confirmations for starting, stopping, creating or deleting the server, and for removing a comanda, should still ask Yes/No and stop when the answer is No.

This window calls Auxiliar.ExibirMensagem in many places: the backup-directory check, the import permission check, the NF-e emission-date fix, fiscal document export, the server service controls, and deleting a registered comanda. Each call passes a MessageBoxTipo and a MessageBoxImagem. Today it uses MessageBoxTipo.Alerta for plain notices and MessageBoxTipo.Questao for confirmations. Icons are a mix of MessageBoxImagem.Excluir, Alerta, Informacao and Sucesso. Other windows are already moving to a smaller vocabulary. The stock-exit screen now uses YesNo where it had Confirmar and OK where it had Alertar, and the cash screen uses Atencao where it had Warning. So the old members this file relies on are probably gone, and that is why it stops compiling.

The mapping follows from what each call means rather than from the old names. Any call that only informs becomes MessageBoxTipo.OK. Any call whose bool result guards a `return` becomes MessageBoxTipo.YesNo, so a No answer still aborts. Those are the server start, stop, create and delete prompts and the comanda deletion in the grid's "X" column. Icons are chosen the same way. The failure notices used Excluir, a delete glyph, for things like a missing backup directory, a missing server executable, or a server that already exists or doesn't exist. Those are really errors, so they become MessageBoxImagem.Erro. The confirmation prompts used Alerta, and the other screens point to Atencao as its replacement. Success messages keep Informacao and only switch their type to OK.

I could look for the closest-sounding new members and swap names mechanically. I prefer to read each call's intent, because the old pairs were already inconsistent. A notice typed "Alerta" with a delete icon says nothing useful about itself. Reading the intent lets this window line up with the screens already converted. I am not changing any message text, condition or control flow. Every early `return` and every `if (!Auxiliar.ExibirMensagem(...))` guard keeps its shape.

The certificate button is the other break. btnSelecionarCertificado_Click assigns EnvioFiscal.SelecionarCertificadoDigital() to a named value tuple (nome, numero, validade). That method probably returns a System.Tuple now rather than a ValueTuple, so the assignment no longer converts implicitly. I could switch the local to `var` and read Item1, Item2 and Item3. Calling ToValueTuple() instead keeps the named fields, so the rest of the handler, which checks `certificado.nome` for blank, needs no edits. The blank-name check still covers the case where the user cancels the picker.

The other paths need a look too. The import-permission branch passes through ExibirPermissaoLogin and then shows the "no user selected" notice, and it should only change its icon and type. The fiscal export catch block still calls RecuperarErro(false) before showing the message. I will also search the rest of the project for any remaining Alerta, Questao, Confirmar, Alertar or Warning members. Any of those would fail the build the same way, and the screens mentioned above are already being converted alongside this one.

A test should first pin down that the window compiles against the new enums. Beyond that, each confirmation should return false on No and the handler should leave without touching the service or the comanda. Each validation failure should show a single OK button with the error icon and return early. The certificate selection should fill the name, number and validity fields when a certificate is chosen, and leave them alone when the picker comes back empty.